Every serializable type's GetOpCode returns a bare numeric literal, for example 53724 or 25820 for the debug components. Nobody can tell which number belongs to which type, and duplicates or typos are easy to introduce. Opcodes should come from one named, central source so they stay readable, unique and maintainable.

Right now each class hardcodes its opcode inline. The debug modification classes, DebugCharacterControllerComponent and GameDebugCenterComponent return values like 53724, 51746, 34713 and 25820. Many other classes in Common do the same: game components, actions, player and item data, requests and responses. These numbers have no names, no single place lists them, and a collision between two types would only show up at runtime when messages are dispatched. I want every override to return a named member of one shared Opcode enum, cast to ushort, so the mapping can be read and checked in one spot.

The important point is that each enum member must carry exactly the number its class returns today. Anything else breaks the wire format and any persisted data keyed by opcode. I keep existing identifier spellings such as DebugChangeEquipModifaction so the names match the classes. A test should assert that each type's GetOpCode still returns its old numeric value and that no two enum members share a value. I should also check any other code that still compares against raw numbers.